The turret still fires its pending shot after the target leaves its shooting range, because the queued shot is only cancelled at the wrong state transition. Leaving range should cancel any pending shot and reset things so a fresh shot cycle starts when the target comes back.

Right now the cleanup (setting IsShot to false and calling StopCoroutine(nameof(SHOT))) runs in the Exit of the state near the bottom of the class. That is probably StateWait, which the SHOT doc comment also names. The state that actually starts SHOT, probably StateShot, has an empty Exit. So when the target walks out of range mid-cycle, the coroutine keeps running through its 3-second wait and fires anyway, and IsShot stays true until it finishes. Running the cancel when leaving the wait state does nothing useful, because no shot is pending there yet.

I'll move that cleanup into StateShot.Exit, leave the other Exit empty, and update the doc comment to match. StopCoroutine by name only works because SHOT is started by its string name, so that call site has to stay as it is. A test should enter range, leave before the wait ends and assert that no projectile spawns. It should also check that re-entering range starts a new shot cycle right away.